The star-tab test on the equip screen only checks that a held sword goes up by a single star. It never covers raising a star all the way to the cap of five. It also never checks that trying to go past five is refused with the max-star message. Both should be covered so that regressions at the limit get caught.

The current test opens the equip screen on tab 2 and reads `sword.Star`. It asserts that `Label_Star` shows "star/5", clicks `Sprite_RaiseStar` once, waits for the label to show the next value, and checks that the item's `Star` went up by one. That only tests the middle of the range. Nothing covers reaching five or the behaviour when the player clicks again at the cap, and that boundary is where off-by-one bugs usually hide.

I plan to turn the single step into a loop that starts at the sword's current star and runs while the star is below five. Each pass asserts the label, clicks, waits with `Client.Until` for the updated label, and asserts the model value. After the loop, one more click should bring up `TEXT.MESSAGE("RaiseStarMax")` on the screen. I'll rename the test to say it raises stars up to five. I'm assuming the setup gives the player enough materials for every raise. That still needs a look, because otherwise the loop will stall partway. The existing `finally` cleanup should still cover restoring state.